Importing a shapefile on a machine set to a Turkish locale mangles upper-case attribute field names. A column such as LINE_ID should arrive as the identifier "line_id", the same as on any other machine. Instead the letter I probably turns into a dotless i. Identifier names must not depend on the user's regional settings, or lookups and matching between machines break.

The existing importer test expects an identifier named "entry", so ShpMapImporter evidently normalises field names to lower case. That casing still needs a look, but the symptom fits a culture-sensitive lowercase such as ToLower() using the current culture. Under tr-TR, capital I lowercases to dotless ı, so LINE_ID would become something other than "line_id". The cure is an invariant-culture lowercase wherever the importer derives identifier names. I should also check any other place it compares or normalises field names, so they agree. Switching to a case-insensitive comparison instead would not fix the stored name itself.

The test should pin the behaviour down. It sets CultureInfo.CurrentCulture to tr-TR and writes a shapefile with a LINE_ID field. It imports that file into a fresh map and asserts that GetAllIdentifiers contains "line_id". The culture must be restored in a finally block so other tests are not affected. Setting CurrentCulture before the awaits is enough, because it flows with the async execution context.